The search/combo lookup window only hides itself when the user presses Escape, cancels, adds or picks a row. It never actually closes. Hidden instances can linger, and callers that use it modally don't get a normal dialog close. It should close properly in all four cases, and the caller must still be able to read the selection flags and the chosen values afterwards.

Right now every exit path in frmBusquedas_Combos sets Me.Visible = False. That covers the Escape key in KeyUp, cmdCancelar, cmdAgregar (which first sets _Ok_Agregar_Registro) and _Seleccionar (which fills vEncabezados from the current row and sets _Ok). Hiding a form shown with ShowDialog does end the modal loop, but it skips the FormClosing and FormClosed events. It also leaves the form in a half-alive state that callers must remember to dispose. I want each of these to call Me.Close() instead. A form opened via ShowDialog is not disposed on Close, so _Ok, _Ok_Agregar_Registro and vEncabezados stay readable after it returns. I'll update the _Seleccionar summary to say that, instead of "the window hides".

The risk is any caller that opens this form with Show() rather than ShowDialog, or that reuses one instance across several searches. There, Close disposes the form, and reading its fields or showing it again would fail. I still need to check every place the form is created, make sure they all use ShowDialog, and make sure they build a fresh instance each time. A test should open the form modally, pick a row, and assert that ShowDialog returns with _Ok true and the expected vEncabezados values. It should also cover that Escape or Cancel returns with _Ok false, and that Agregar sets _Ok_Agregar_Registro.